When a search configuration is written through this path, its valid-to date is stored as the same value as its valid-from date. The stored validity window collapses, and the configuration's real end date is lost. The valid-to column should hold the configuration's own end date.

The parameter list builds the caption, description, validity dates and XML data from pVO. Both @VALIDFROM_0120 and @VALIDTO_0120 are filled from getParameterValue(pVO.ConfigValidFrom). This looks like a copy-paste slip. Every row written this way ends up with VALIDTO equal to VALIDFROM, so the user's chosen end date is thrown away, and anything filtering on the validity range probably treats the config as valid only at a single instant. The fix is to pass pVO.ConfigValidTo for @VALIDTO_0120. I keep the same getParameterValue wrapper, since it presumably turns an unset date into a database null, and an open-ended config should still store null.

The comment notes this differs from save. The save method's date parameters still need a look for the same slip. A test should write a config with distinct from and to dates, then read it back and check each column. It should also cover a null ConfigValidTo while ConfigValidFrom is set.